A falling AI character moves twice per step. The physics-rate callback and the per-frame Update both advance its position, so it drops faster than gravity alone would give, and how much faster depends on frame timing. Position should advance only once, from the per-frame path.

Right now the fixed-step method ends with Context.Move(m_speed * fElapseTime). That runs after the early exit that zeroes velocity and returns. Update then applies gravity to m_speed.y, computes PosNow from Context.transform.position plus m_speed * fElapseTime, and clamps y at 0 with Mathf.Max. The existing comment even admits both paths step the object. So the displacement is roughly doubled, and the exact amount varies with how many fixed steps land in each frame. Update already owns gravity and the ground clamp, so I keep movement there and delete the Move call from the fixed method. Moving the integration into the fixed step instead would mean reworking the clamp and the gravity update, which is a bigger change.

The early-return branch that sets zero velocity stays as it is. I also rewrite the comment in Update so it states that Update alone moves the object. I'm not sure whether Context.Move does more than translate, such as collision handling, so that still needs a look. A test should pin that one simulated second of falling from rest lowers y by about 4.9 under a given frame rate. It should also confirm y never goes below 0.